The description-accumulating and display code in DecisionManager carries redundant local copies of strings, which makes it harder to read. The goal is to tidy it up, along with similar redundancies elsewhere, without changing the accumulated text, its quoting, or the word-wrapped output.

In the append method, `_strDesc` is copied into `strNewDesc` and used only once. The method then strips every double quote from `strDescData`, appends a space and the new description, and wraps the result in a fresh pair of quotes. In `Show`, `strDescData` is copied into `tempDescData` only so it can be split on spaces. Strings in C# are immutable and neither copy is reassigned, so both locals are pure noise. I can use `_strDesc` and `strDescData` directly. That changes nothing about behaviour, including the quote stripping and the greedy wrap that runs over the split pieces.

The same cleanup applies in the other scripts. I replace `new Vector3(Input.mousePosition.x, ...)` with `Input.mousePosition`, reduce `cond ? true : false` to the plain condition, and rewrite `CogCount <= 1 ? false : true` as `CogCount > 1`. A test should confirm that the appended text, its single outer pair of quotes, and the line breaks from `Show` are identical for the same sequence of descriptions.